The achievement code and other dictionary consumers refer to word-classification values by names that no longer agree with each other (`Dertermined`, `SingleWordClassification.Regular`). The project should build again, with every consumer testing for the normal, visible classification by one consistent name.

In this class, two loops walk the dictionary words. One runs over `dictionary_entry.words`, the other over `dictionary_words`. Each counts words whose classification is `WordClassification.Dertermined` and whose `spell_count` is above zero. The second loop also counts `Hidden` words when `is_secret_edgy` is set. Other consumers, such as the dictionary screen and word item, use `SingleWordClassification.Regular` for what is probably the same idea. The enum is now `DictionaryManager.WordClassification` with a `Normal` member, so these references need to follow it. I'll switch both checks to `WordClassification.Normal` and leave the `Hidden`/`is_secret_edgy` branch and the spell-count logic alone.

I'll rename rather than add an alias to the enum. That keeps a single spelling across the codebase. Other files need the same rename, and the stats tracker needs `SingleWord` qualified. A test should check that normal words with a nonzero `spell_count` are counted. It should also check that hidden words are counted only when `is_secret_edgy` is true.